When the help dialog is disabled, it stops every running DOTween animation in the game, including tweens that belong to other dialogs and objects. Its scene-load hook also stops working once the object has been disabled and enabled again. Closing or disabling the help dialog should only affect its own fades, and the scene-load reset should keep working across disable and enable cycles.

Right now the help dialog subscribes OnSceneLoaded to SceneManager.sceneLoaded in Awake, and unsubscribes in the disable path. Awake runs once, so after the object is disabled and enabled again the hook is gone and scene loads no longer reset the dialog. Moving the subscription to OnEnable pairs it properly with the unsubscribe, which is the same thing I'm doing in the ReturnSystem dialog. The disable path also calls DOTween.KillAll(). That kills every tween in the game, and other dialogs' fades and panel moves may depend on their OnComplete callbacks to release their locks.

Instead I'll call DOKill on the CanvasGroup of coverPanel and of mainPanel, so that only this dialog's fades stop. The existing reset of _isLock to false stays, because killed tweens still skip their OnComplete. This assumes the fades target those CanvasGroups directly. Any other tween this dialog starts on a different target still needs a check. A test should confirm that disabling the help dialog leaves another object's running tween alive, and that a scene load after re-enabling still triggers OnSceneLoaded exactly once, with no double subscription.